In the equipment UI, the goods id put into reward prompt entries is cast to int. Item ids are unsigned elsewhere, so this no longer fits PromptGoodsInfoStruct, which other code now reads as an unsigned id. The equipment UI should pass ids in the same unsigned form as the rest of the code.

The equipment UI builds reward prompt entries in two places. One is the loop over resolvedBackItemInfo.itemList after resolving items. The other is the single entry for a compounded item, built from selectedListItem.compoundTargetID with a count of 1 and goods_type 10. Both cast the id to int before storing it in goods_id. PromptGoodsInfoStruct now declares goods_id as uint, and newer code such as the exchange code uses it as an unsigned dictionary key. The int casts no longer match the field, so this file needs the cast changed to uint in both spots.

goods_num stays an int cast, since that field is still int. temp.id still goes to GetItemBaseInfoByItemID as it is. A large id that would wrap negative under an int cast now keeps its value. A check worth doing is that a resolved item and a compounded item show the right icon in the reward prompt. Other callers that set goods_id from ints probably still need a look.